TGlobalVariablesDialog lacks the per-instance state it needs: the engine, caption and update-variables-only setting, and its MetaClass has no shared instance slot. Like the other editor dialogs, it should hold this state so the component builds and behaves consistently.

The rest of the partial class probably reads and writes FEngine, FCaption and FUpdateVariablesOnly through its Engine, Caption and update-variables-only properties. MetaClass is described as holding a single shared instance, yet nothing declares where that instance lives. The sibling dialogs (TFactsDialog, TRulesDialog, TConsoleDialog, TDefinedTypesDialog) are getting the same kind of internal backing fields and a public static instance on their nested class type, so I am matching that pattern rather than moving state elsewhere.

I am declaring the fields internal, as the siblings do, and typing FEngine as TInferenceEngine so the engine free-notification logic can compare and swap it. The static on MetaClass is named ax. The name is unclear, but it has to line up with whatever refers to it, so I keep it exactly. Other partial pieces of this class still need a check that they use these exact field names. A build of the editors assembly is the main check. A test should also pin down that setting Engine round-trips and that MetaClass.ax exists.